When the auto clock setter corrects the clock and the offset crosses midnight, only the time of day is set and the date stays wrong. The corrected date should be applied as well, so that large corrections leave the system clock fully right.

In AutoClockSetter, the correction builds DateTime.Now.Add(ts) and assigns it to Microsoft.VisualBasic.DateAndTime.TimeOfDay. That setter only replaces the clock time, so the date part of the shifted value is lost. Any offset that carries past midnight, such as a day-sized difference from the server, leaves the date unchanged. I will compute the corrected value once into a local. I set DateAndTime.Today from it first, then TimeOfDay, so both parts come from one instant and not from two calls to DateTime.Now. The ClockSetter program has the same flaw and gets the same fix.

While I am in this file, WriteLog opens the HKLM Software key and the "Sharp World Clock" subkey and never disposes them. I will wrap both in using blocks so each write is released right away. The existing tests then probably no longer need to flush the registry or read it back in a separate AppDomain, though that needs a look. A test should run a one-day offset and assert that the printed "Date set to" line shows tomorrow's date. Concurrent worker completions may also need serializing so that each handler reads its own response.